The meridian level-up panel switches to the 100/1000 buttons once 500 levels remain, so the 1000 option shows when fewer than 1000 levels are left. Also, spare skill slots in the list sometimes stay visible when no skill is locked. Both should display correctly.

In the level-up button setup, `addLv1`/`addLv2` start at 10 and 100. They move to 100 and 1000 when `evolvecheck >= 500` and `daoCost` covers `LevelUp1000Cost`. With between 500 and 999 levels remaining, that offers a 1000-level step that cannot be used in full. The threshold should match the step size, so I'm changing it to `evolvecheck >= 1000` and updating the comment. Exactly 1000 remaining should still qualify. The funds check stays as it is.

In the skill list, the hiding loop starts at `lockIndex + 1` and runs to `m_list.transform.childCount`. When `lockIndex` ends up past the last skill, probably because every skill is unlocked, the start can land beyond `m_skills.Length`. Child slots past the real skills then stay active. Clamping the start with `Math.Min(lockIndex + 1, m_skills.Length)` hides those extra slots and leaves the normal one-locked-slot case unchanged. Tests should cover 999 versus 1000 levels left with enough funds, and a fully unlocked list with surplus children.